The CLTMAPI adapter's lazily created log still builds the legacy ATLoggingEx logger directly. Other CLTMAPI logging already goes through ATLogFactory via a bridge. The CLTMAPI log should come from the same factory, so the adapter's logging is consistent and uses the current logging infrastructure.

Today the static m_logMAPI field is typed as the concrete ATLoggingEx. Inside a lock on m_csMAPI, the getter creates it with new ATLoggingEx("VDir", "CLTMAPI"). Right next to it, CltLogBridge already wraps an ATLogFactory shared log in ATLogBridgeToATLoggingEx and exposes it as IATLoggingEx. So the same class mixes two logging paths. The legacy one is the odd one out, and it ties the field to a concrete type.

I'll change the field to IATLoggingEx and build the instance as an ATLogBridgeToATLoggingEx over ATLogFactory.GetOrCreateServerLog("VDir", "CLTMAPI"). That matches the pattern the class already uses. The getter probably already returns an interface, since it returns m_logMAPI, but that needs a check. The lazy, locked null check stays the same. A sibling adapter file has the same field and initializer, so it needs the identical edit. Any callers that rely on ATLoggingEx-specific members of m_logMAPI still need a look. A test should confirm the getter returns a non-null IATLoggingEx and returns the same instance on repeated calls.